The test suite reads and writes game settings in a shared location. Values saved by an earlier run can carry over and change the outcome of later tests. Each test run should start from clean settings, so results depend only on the test itself and not on leftovers from before.

The test assembly already turns off parallelization. Apart from that, nothing isolates the settings the game code persists. Settings files probably land in a default directory, which is the same on every run. A value saved by one run, or by an earlier test, is then loaded by the next one and can decide its result. The game code probably honours a GAME_SETTINGS_DIR environment variable, but that still needs a check. If it does, the cleanest fix is to point that variable at a new temporary folder before any test code touches settings. A fixture or constructor would run too late, or only for some tests. A module initializer runs once, before anything else in the assembly, which fits.

Directory.CreateTempSubdirectory gives a unique folder on every run. Old folders are not deleted, but they do no harm. Separately, the city bootstrap should also touch WeatherManager alongside the other singletons. A useful test would save a setting, restart, and confirm that the default value comes back.